Two bugs in the network seat handling. When the local player stands up, their seat's hp is not written back to the main data, so the player's state is lost. Also, when AI seats are filled, they can take the user slot of a connected player who has not sat down yet. Standing up should keep the player's hp, and AI filling should leave connected players' slots alone.

In the stand-up path of ss_NetworkUserData, the code clears m_personal[user].exist and sets m_room.seat_user[seat] to -1. If the seat is mine, it then sets m_mine.seat to -1, and only after that calls SetPersonalToMain. SetPersonalToMain probably finds the personal record through the seat mapping, so with both already cleared it has nothing to copy and the seat's hp never reaches m_main. I plan to call SetPersonalToMain first, then clear m_mine.seat, and clear seat_user last. The test should set m_personal[0].hp to 40, stand up from seat 2, and assert that m_main.hp is 40 and that both seat fields are -1.

FillSeatAi picks the first user index that SetPersonal accepts. A connected user who has not sat down has exist false but net.enable true, so an AI can take that slot. The existing comment says GetPersonalEmpty already skips slots with net.enable set. I will add the same skip inside the loop, rather than reworking SetPersonal. The test should show that with personal 0 connected, seat 0 goes to index 3, which is probably the first index that is neither connected nor existing in that setup. The existing test must still pass: when every slot exists, the seats stay empty.